The form test for the food composition table checks only the first component column's name and unit. It never confirms that a later column, the twelfth one (vitamin A, μg), gets its name and unit label. The test should cover that column too, so a missing or wrong unit on later columns gets caught.

Right now the test reads lbl成分名1 and lbl単位1 and expects "エネルギー" and "kcal". That only proves the first column is filled in. If label filling stopped early, or the units were shifted by one, a column further along could be empty or wrong and this test would still pass. Column 12 should be vitamin A with unit μg. I want the test to confirm that the name and unit labels there are populated and paired correctly.

I'll keep it to one Assert.Equal. It joins lbl単位1, then "|", then lbl成分名12, a space, and lbl単位12. The expected value is "kcal|ビタミンA μg". This keeps the existing kcal check and adds the far-column check, and a failure message shows all three values together. I still need to confirm that the form actually creates labels up to index 12 and that the fixture data really puts vitamin A in that position. The test assumes both.